In the two-finger handling of TouchHandler, the local touch variables are named inconsistently. One is PascalCase, which is against the file's local-variable style, and the other is called "last" even though it is simply the second touch. The names should be consistent and accurate so the pinch logic reads clearly. Behaviour must not change.

Right now the two-touch branch pulls Input.touches[0] into a local called TouchZero and Input.touches[1] into lastTouch. The capital T makes TouchZero look like a type or property rather than a local. The "last" in lastTouch is misleading: it is always index 1, not the most recent touch, and with more than two fingers it would not be the last one either. The surrounding comment says "Last 2 touches", but these are really the first two entries of the array. I'm renaming them to touchZero and touchOne so they match the index pattern and camelCase.

The only uses in this block are the middlePosition average and the Vector2.Distance call, so I update both. I still need to check further down the method for any other references before saving, since a stray old name would break compilation. The arithmetic and indices stay identical, so existing pinch and zoom tests should pass unchanged. The check that matters is that the project still compiles.